Two frame helpers do not decode what the supervisor actually sends. Trame_Passerelle rejects every gateway reply that carries an address. COMPARE_DATE checks one byte beyond the date. The gateway address should come back from a real 5-byte reply. A date written by horodatage should compare equal to the same date echoed in the supervisor info frame.

Right now Trame_Passerelle returns 1 unless the frame is exactly 2 bytes long. It then reads indices 2 to 4, so no reply can ever be decoded. The fix is to accept 5-byte frames, with bytes 2 (high) to 4 (low) forming the address. A wrong length should still return 1 and leave Passerelle untouched. COMPARE_DATE loops i from 4 to 7 and compares supervisor byte i+1 with consign byte i. The date frame holds day, month and year at bytes 4 to 6, so the last step reads past the date. It probably also runs off the end of the 7-byte frame. I'll stop the loop at 6 and keep the one-byte offset.

I'll extend the existing frame test. It builds the date frame with TRAME_WRITE_HORODATAGE(300, a fixed DateTime, 4), takes element [2], and copies bytes 3 to 6 into an 8-byte info array shifted by one position. COMPARE_DATE on that pair must return 0. A 5-byte reply 0x21, 0, 0, 1, 0x2C must decode to 300 and return 0. The doc comments on both methods need updating to match.